Three press-and-hold tips in the legion screens are visible as soon as their view opens, when they should appear only while their button is held. These are the legion hall's members tip, the legion trial blessing's tip and the two legion panels beside the legion boss. Instead of covering the screen from the start, each should stay hidden until its button or badge is pressed, show the right content while held, and hide again on release. The rival's badge should show nothing when no rival is matched. Tests should guard all of this so it cannot come back unnoticed.

The art setup keeps a table, `inactive`, keyed by prefab path. It lists child objects that must start switched off when a prefab is placed: an item's disable overlay, the lottery skip panels, the hall of fame stars and similar. None of the three legion tips is in it. The legion hall's `Tips/tipTech` under `UI/SociatySystemView`, the `BuffTipView` under `UI/ArmyTrialView`'s `ArmyTrialBuffView`, and the `left/Info` and `right/Info` panels under `UI/ArmyBossView`'s `ContrastInfo` are all missing. So they probably come up active when their view opens, even though each is meant to show only while something is held.

I want to fix this where the other start-hidden objects are already handled, by adding three entries to that table. I could instead hide each tip in its view's open code. But that would scatter the same rule across three views, and the table already exists for exactly this. The comment above the table lists what is hidden and why, so it needs a line for these three as well. The paths must be relative to each prefab's root. For the hall that is `Hall/Content/content/Tips/tipTech`, while the test reaches the same object from the hall transform as `Content/content/Tips/tipTech`. For the boss view it is `Content/ContrastInfo/left/Info` and its right-hand twin. Getting a segment wrong would silently leave the object active, so the tests must catch that.

The press handlers that show and hide these tips probably already exist in the views. They still need a look to confirm that press true shows and press false hides. The tests drive them through `UICamera.Press` rather than a click, because the behaviour is hold-based.

For the hall, the test checks that the tip starts hidden. Holding `tipTechHelpBtn` should show it with "Members at the next level: 30", the next level being 3 in the test data. Releasing should hide it again. This also pins down that the label reads the next level's member count, not the current one.

For the trial, the test checks that `UI_BuffTipView` starts hidden. It then holds the first `FUIButton` named `Texture` inside `UI_BuffVal`. The tip should show, with `UI_tittle` and `UI_tips` joined to read "First blessing: Attack +5%". Releasing should hide it.

For the boss, the test checks that both Info panels start hidden. Holding my legion's `Icon` should show the left panel with "Knights" as its name, and releasing should hide it. The rival in the canned reply is unmatched, its name field empty. So holding the right `Icon` must leave both panels hidden, because an empty panel popping up is the edge case worth pinning. I release that press too, so the next steps start clean: the swipe between bosses that follows relies on the screen being in its normal state.